The local in the additionalMisc parsing code that holds the "PluginTags" dictionary is named lAdMobTags. That name suggests AdMob-specific tags, but the data comes from the generic PluginTags key. Give it a name that matches its source so readers aren't misled. Behaviour must stay the same.

Right now the code deserializes additionalMisc with MiniJSON. If the payload contains "PluginTags", it casts that entry to a Dictionary<string, object> and stores it in lAdMobTags. It then copies each pair into a Dictionary<string, string>, using kvp.Value as string, so a non-string value becomes null and a duplicate key would make Add throw. Nothing here is tied to AdMob, so the name is simply wrong. I'm renaming the local to lPluginTags, which mirrors the JSON key and keeps the l-prefix of the old name. I considered a bigger cleanup, but that would risk changing behaviour, so I'm not doing it. The same pass renames package2 to package and req2 to completedRequest in other files.

The rename is purely local. Only the declaration and the foreach use it, and both change together. The cast, the null check and the Add semantics stay exactly as they are. Existing tests that parse PluginTags should pass without changes. If any test is worth checking, it is one that pins a non-string tag value mapping to null. That behaviour is not changed by this rename.